In the client-removal method, the two SQL strings are named deleteSql and deleteSql2. The names say nothing about which table each one clears, so the session-before-client order is easy to misread or break when editing. Please give them names that say what each deletes.

The method builds two DELETE statements. deleteSql targets SecureClientInfo and deleteSql2 targets SecureSessionInfo, both filtered by @ClientId. On one connection it first runs deleteSql2 (sessions) and then switches CommandText to deleteSql (client), reusing the same parameter. The order matters: session rows go before the client row, as the comment says. With generic names, that intent depends on the comment and on remembering which number maps to which table. Someone reordering or copying this could easily swap them.

I'll rename them to deleteClientSql and deleteSessionsSql and update both places they are used. The SQL text, the execution order and the parameter handling stay the same, so behaviour does not change. Nothing outside the method should reference these locals, so no other code needs to change here. Tests only need to confirm that removing a client still clears both its sessions and its client row.